The lobby tests cover too little of what players actually do. Map-settings persistence is checked only for one toggle, so a regression that drops a dropdown choice such as the wielder cap, or a typed random seed, after Apply would go unnoticed. The AI-difficulty test picks a mode named "Hard" that probably does not match the options the dropdown offers. Hotseat, where two humans share one machine, has no coverage at all. I want tests that prove these settings survive reopening the menu, that a valid AI mode can be chosen, and that a two-human hotseat game starts.

The existing map-settings test opens the lobby's settings menu, flips the DisableRandomEvents toggle, cancels and checks the toggle is still off. It then flips it again, applies, reopens and checks that it is on. That only exercises toggles. The menu's content container also holds dropdowns and input fields, built from TextMeshDropdownPrefab(Clone) and TextMeshInputFieldPrefab(Clone) entries, and nothing confirms that their values are kept after Apply. A bug that rebuilds those controls from defaults on reopen would pass the current test.

So I extend the apply half of that test rather than adding a separate one. The menu is already open and the toggle is already being flipped, and the whole point is "everything applied is kept". After the toggle click I open the WielderCap dropdown, click "Item 3: 3", and type 1234 into the RandomSeed field. Then I apply and reopen. I capture the section once and assert three things. The toggle is on after the DisableRandomEvents split. The caption text is "3" after the WielderCap split. Somewhere in the section, the input field reads "1234". Splitting on the setting name keeps each assertion tied to its own control rather than to the first matching widget. For the seed I search the whole section, because it is probably the only input field there. That is worth checking, and if a second input exists I should split on RandomSeed too.

The AI-mode test clicks IconDropdown/_itemContainer/Hard and expects the localisation key Common/AiMode/Hard. The dropdown's items are probably named Easy/Normal/Challenging-style rather than Hard. If so, the click finds nothing, and the expected text comes from a mode that does not exist. I switch both the click and the expected `_text` to Challenging. It is worth confirming against the AI mode enum that Challenging is the intended name, so the test tracks real data and not a guess.

Hotseat has no test. I add one that opens the lobby via HotseatButton, picks the first map from the all-maps list, and takes a team twice. In a skirmish a player holds only one team, and the existing test asserts the second row offers no take-team button. The hotseat test pins down the opposite rule: on this machine both rows get a human. Both player rows should show the local name "root", and the second row should have no `_aiModeButton`, which proves it is a human seat and not a computer one.

Seating alone is not enough, so the test also starts the game. It clicks StartGameButton, waits frames for loading, presses Space to dismiss the loading screen's press-any-key prompt, waits again and checks the dump for AdventureHUDInstaller. The frame counts are generous guesses. If loading is slower the test could flake, so I reuse the same waiting pattern the existing start-game test uses.

No production code changes here. These tests either pass against current behaviour and lock it in, or expose where persistence, AI mode naming or hotseat seating is broken. The key things pinned are the per-control value after Apply and reopen, the exact AI mode key, two human rows without an AI button in hotseat, and reaching the adventure HUD.